If the game is killed right after the tutorial ends, without quitting, the next start resumes tutorial script 1000 at its last step and ending it produces an error. On that next start the script should simply finish cleanly and the tutorial should stay off.

When the tutorial ends, end_tutorial saves while script 1000 is still running, parked at its last step. On the next boot the engine resumes it through OnExecute(from) from inside its loop over running in RunFirstQueuedScript. There is nothing left to execute, so Run falls through and calls GameScriptEngine.TerminateScript right away. That changes the very loop that is resuming it, which is probably the source of the error. I would rather not rework that engine loop. Instead, a script that finishes while resuming only marks itself ended, and its next Update calls TerminateScript.

Fresh starts through OnExecute() must keep ending at once, so they set pos and running themselves and no longer go through OnExecute(0). A resumed script that waits is unaffected, because the flag clears once Run returns. Since termination now comes one Update later, TutorialStaysOff cannot assert an empty running list straight after Boot. It has to wait until need_restore_gamescripts is false and running is empty. A new isolated test kills the game right after the tutorial ends, then runs TutorialStaysOff on the next start.